When the search popup's UI is removed while a background library search is still running, the searcher is disposed underneath the worker that is using it. Tearing down the UI during an active search should wait for the search to finish before releasing the searcher, so it does not fail or misbehave.

Right now RemoveUIIfSearchBasePopupVisible calls Dispose on m_librarySearcher whenever it is non-null and nulls it, then clears the results. But m_backgroundWorker may be busy running a search that uses that same searcher. Disposing it mid-search probably breaks the worker thread or releases native GCS data it is still reading. The fix is to check m_backgroundWorker.IsBusy. If the worker is busy, I only call CancelAsync and leave the searcher alive. If it is idle, I dispose it right away as before. ClearResults still runs either way. I am not blocking and waiting for the worker, because that could deadlock the UI thread that SearchCompleted needs to run on.

Since disposal is deferred, SearchCompleted has to take it over. It needs to detect that the UI is gone, then dispose the searcher and return before it touches the list view. I use null == m_listView as that signal, which assumes teardown nulls m_listView. I still need to confirm that ClearResults or the removal path actually does this. If it does not, the searcher would leak and the results would be pushed into a dead view. A test should start a search, remove the UI while the worker is busy, and check two things: no exception is thrown, and the searcher is disposed exactly once after completion. When the worker is idle, removal should dispose the searcher at once.